The record string stored in MT036 on DRG checklist saves goes stale. It is built before the eye and daily-life fields are filled in, so it reflects old or default values for them. MT036 should match every field the form has just set, so the stored record is consistent.

In the record-filling routine of DrgForm, .MT036 = makingRecord(r) runs straight after .Respiration is set. The existing comment already admits the problem: only the checklist fields and the index are current at that point, and the remaining fields are assigned further down. Those include the drgGasan flags and the eye and daily-life fields inside the nested If blocks. So makingRecord reads values that have not been set yet, and the string it packs into MT036 disagrees with the columns saved beside it.

My fix is to move the call to after the last of those assignments, just before the zero-key lookup and insert/update step. I also want the comment to say that makingRecord now sees the checklist, eye and daily-life fields. I need to confirm that makingRecord reads only r and nothing that the later code depends on.

A test should fill the form, save, and check that MT036 reflects the eye and daily-life values entered. The main form's new date check is separate from this.